The database test helpers can only create records through the management service's data-access objects. Some rows are written only by the phone-system side: switches, hunt groups, agents and calls. Tests that need those rows have no way to set them up or check them. We need a simple way for tests to run a parameterised statement directly against the call-data database and read back a single value.

Today the helper class in Database.Tests has `Unique(prefix)` for names that don't collide, plus wrappers that create supervisors and similar records through 026's data-access objects. Nothing lets a test touch tables that only the phone-system side fills in, so tests on switches, hunt groups, agents or calls can't seed their preconditions. I'll add a small static `Sql(statement, params object[] values)`. It opens an `NpgsqlConnection` from the "CallData ConnectionString" entry in configuration and binds each value as `p0`, `p1` and so on with `AddWithValue`. It returns `ExecuteScalar`, so one call covers an INSERT ... RETURNING id, a count, or a lookup.

I'm using parameters rather than string formatting so quoting and types stay correct. A new connection per call is acceptable for tests, and it avoids shared state. This needs `System.Configuration` and `Npgsql` imports, and the test project probably needs the config entry and an Npgsql reference, which I still need to check. A test should pin down that an inserted row's id comes back and that a follow-up select with parameters finds it.